A dash currently ignores whatever shield the player has equipped. The dash test even strips the shield before running. Dashing into something while holding a shield should hit harder: the shield's force should add to the damage and push the target further. That makes shields matter during movement, not only when blocking.

Right now the dash test in MovementTests sets man.equip.shield to null. It then expects the dummy's damage to equal man.dashPower exactly, and its z velocity to match dashPower to three places. So the dash deals only dashPower and ignores equipment. I want to remove that special case from the test. The player keeps the default shield, and the dash should add the shield's force to the hit. The dash handling probably lives in PlayerMovement or the dash collision code, which still needs a look. It should read man.equip.shield when that is set and add the Shield component's force to both damage and impulse.

A player with no shield has to keep working. A null shield should fall back to plain dashPower. The test should pin the damage at exactly dashPower plus Shield.force. For velocity, friction and physics make an exact value fragile, so the test only checks that the z velocity is greater than dashPower. The blur assertions stay as they are.